Radar target marks should go away when their target is destroyed. Today the mark on a destroyed vehicle can stay up, with a stale reference, or its hide timing can misbehave when a mark is reshown. A killed target's mark should shrink away within moments while the other targets' marks remain until their normal timeout.

RadarImpulse already checks, while following, whether _targetMapActiveObject is no longer active, and calls Hide() when it is not. But it keeps _followTarget set and keeps the reference to the dead object. That likely means the dead object gets re-checked or followed again, so the mark does not settle out of view. Also, showing an impulse schedules Invoke("Hide", time) without clearing earlier invokes. A stale Hide from a previous show can then fire at the wrong moment. I plan to clear _followTarget and null the target reference before hiding, and to call CancelInvoke() before scheduling the new hide. I prefer this to adding extra state flags.

For the test, I extend the existing colour test. I pick the impulse nearest the truck's center and destroy the truck with Hit(100, …). After 1.5 seconds that impulse must be inactive while exactly three others stay active. After six more seconds none should be active.